The inline-procedure eligibility rule still speaks the old vocabulary. The hybrid table conversion mode that means "no hybrid tables" is now called Standard, not None. The ineligibility reasons have also been renamed: caller rights required, unsupported object type reference, non-hybrid table reference, and multiple databases. This rule still refers to the retired names, so it falls out of step with the rest of the project. It needs to use the current names and keep exactly the same behaviour: the same procedures skipped and the same reasons recorded.

Today `Visit` for `SqlCreateProcedure` returns early when `migrationDataService.HybridTableConversionMode` equals `HybridTableConversionMode.None`. It adds `InvokerRightsExecution` when `UsesInvokerRights` holds for the routine characteristics. It adds `ViewObjectReferenced` when a qualified name resolves to a view, and in that case it continues without treating the object as a table. It adds `ReferencedTableNotSafe` when the hybrid table selector says the candidate should not convert. It adds `MultipleReferencedDatabases` when the referenced database set has more than one entry. The enum members have probably been renamed elsewhere: the mode to `Standard`, and the reasons to `CallerRightsRequired`, `UnsupportedObjectTypeReference`, `NonHybridTableReference` and `MultipleDatabases`. That leaves this rule referring to names that should no longer exist.

I keep this a pure rename, with no change to control flow. The early return still fires for the no-hybrid mode. The order of checks, which the comments depend on, stays the same: signature and invoker rights first, then object correlation. The view check still `continue`s before the table logic runs. The `Count > 1` threshold is unchanged. I also reword the early-return comment so that it names Standard and says it means no hybrid tables. I could keep aliases for the old names, but that would leave two spellings for one meaning, so I don't.

Other places still need a look. That includes anything that maps these reasons to messages or codes, serialises the reason names, or reads the conversion mode from configuration, since a setting of "None" may need to keep working. Tests should check that Standard mode writes no decoration. They should also check that each of the four conditions yields exactly its renamed reason, and that database names differing only by case are counted once.